Three bugs in the program and schedule data manager need fixing. When a program that starts at or near the beginning of the list is replaced, the code that updates the previous program's end time can read before the start of the list and throw. When saving a program fails with an exception, the method can still report success. When a schedule is built from a program view, its post-record interval is taken from the pre-record setting, so recordings stop too early or too late. The goal is correct results in all three cases.

In the branch that removes an existing entry before inserting a replacement, the code deletes pProgramList[programIndex - 1] and then always sets the end time of pProgramList[programIndex - 2] to pStartTime. It does this through SaveProgramEndTimeSQLServer, SaveProgramEndTimeMySQL or SaveProgramEndTimeSQL, depending on StorageHelper.DataSourceType. When programIndex is 1, that index is -1 and the list access throws. My fix is to guard only the end-time update with programIndex >= 2. The removal still runs, and there is simply no earlier program to adjust. I considered clamping the index, but that would move the end time of the wrong program, so skipping the update is the honest outcome.

In the save method, any exception is caught and swallowed, and the method then returns whatever result held before the throw. If result was set earlier in the try block, or starts out true, the caller sees a failed save as a success. Setting result to false in the catch makes failures visible without changing the method's shape. I'm keeping the existing catch-all and not adding logging or rethrowing, since callers probably rely on the boolean contract.

The third bug is a plain copy-paste error. lSchedule.postRecordInterval is assigned lSettings.PreRecordInterval when it should be lSettings.PostRecordInterval. Nothing else needs to change for this one.

One thing needs a look. After the guarded update, result holds the value from the end-time save call, so a failed removal that is followed by a successful end-time save still ends in success, as it does today. I'm not changing that aggregation here. Tests should cover four cases. Replacing the first program must not throw and must not touch other end times. Replacing a later program must still set the previous program's end time to the new start time. A save that throws inside the storage call must return false. A schedule created from a program view must carry different pre and post intervals when the settings differ.